The low-voltage breaker trip-device editor still gets its lookup tables, collection helpers and trip-device library queries from the SkmDataParserLib parser library. That ties the breaker screen to a dependency it should not need, and it keeps breaker code mixed with parser code. The editor should run entirely on the project's own helpers and library access. Users must notice no difference: the same trip-type and function texts, the same manufacturer, model, size and rating dropdowns, and existing mappings must still resolve to the same trip device families.

Today the trip-device grid handlers in this breaker control do three things through SkmDataParserLib. They look up enums from display text with DataExHelper.LVCBTripDevDict and DataExHelper.FunctionType_Dict, using FindKeyFromValue or the indexer. They flatten a StringCollection with DataExHelper.ConvertCollectionToStringList so they can take FirstOrDefault for the default cell text. They create a fresh ETAPData for every manufacturer, model, size and rating query, for the SST, EM, MCP and TM families. The only reason the file has a using for SkmDataParserLib is these calls.

What I need is for the breaker UI to stop depending on that parser library. The same three services exist on the project side: Helper holds LVCBTripDevDict, FunctionType_Dict and ConvertCollectionToStringList, and NORRITIXData offers the same GetMfrTrip*, GetModelTrip*, GetSizeTrip* and GetRatingTripSST methods. So the job is to switch every call site over and drop the using. I am keeping the method shapes exactly as they are, including the local variable name etapdata and the no-caching behaviour. A shared data instance or a cache would be a separate change, and it would alter when library data gets re-read. I only update the doc comment so it names the class that is really created.

The part that could quietly break things is the round trip through display text. TripDevType and TripFunction are stored on the mapping as strings. Every edit handler then feeds GetTripType() or the cell value back through FindKeyFromValue to choose the SST, thermal-magnetic, electro-mechanical or MCP branch. If Helper's dictionaries differ even slightly in text from the ones the mappings were saved with, the lookup falls to the default case. In that case the type is stored but nothing else is refreshed, and the user sees stale settings without any error. So I must confirm that Helper.LVCBTripDevDict and Helper.FunctionType_Dict carry identical strings for every enum value, and that FindKeyFromValue behaves the same way on a miss. The same goes for SetTripDevEMFunction and SetTripDevMCPFunction, which always write the PHASE text. That text has to match the single choice that SetGridTripDevice offers.

Other edge cases stay as they are. An empty collection from the library gives null through FirstOrDefault, and the ContainsKey guard on m_Mapping_Dict still lets the grid update when the selected breaker has no mapping yet. ConvertCollectionToStringList on the Helper side must keep the library's order, otherwise the default manufacturer or model chosen for a new type would change.

The sibling partial-class files have to move in step. They still reference DataExHelper for the trip-type choice lists and the function cell, and they pass the mapped breaker around by the type name used elsewhere in these classes. GetColName has to switch to LVCB columns through Helper. The XML element-name lookup probably stays on DataExHelper for now, so the parser library is not gone from the whole project yet, only from this file. The relay control also carries parser usings and fields that look unused, and they need checking and trimming. After everything is switched, the build will tell me whether any reference to the removed using still remains in this file.

A test should check that each LVCBTripDevType and FunctionType value gives the same text from Helper as it did before, and that FindKeyFromValue maps that text back to the same enum. It should also check that for each family the grid's mfr, model and size cells get the same choice lists and default first entries as before, and that a saved mapping reloads into the same branch.